The physics-to-screen scale of 10 pixels per physics unit is written as a bare literal across many game objects. It appears in sprite sizing, in position syncing and in the ship's velocity maths. Changing the scale, or just finding every place that depends on it, means hunting down scattered magic numbers. I want one shared, named scale that every conversion uses, so the mapping stays consistent everywhere.

Right now this class sizes its sprite as Body.Width.X * 10 * 2 by Body.Width.Y * 10. Every update it also places itself at the body position times 10, offset by half the viewport and minus Body.Width.X * 10. Other classes repeat the same 10. The hero uses it for sprite size and particle offsets, the platform and its chain cog use it for position, and the ship divides pixel translation by it to get velocity and final position. The literal hides that these are all one conversion, and a single missed copy would silently put one object out of step with the physics.

I'll replace each 10 with a single OPENGLSCALE_TRANSLATE constant that every class can see. That probably means a shared base class or some common place it can be referenced from, which still needs a look. I'm not changing the formulas, only the factor. Behaviour stays the same as long as the constant equals 10. A test should check that sprite sizes and screen positions for a known body match the old values.